When the JBIG2 segment reader meets a segment type it does not handle in sequential (non-random-access) mode, it should skip exactly that segment's own data length. Today the amount skipped comes from shared reader state instead, so it can disagree with the header being processed and misalign the stream.

Each time a segment header's data length is read, it is stored on the header through `SetCount`. It is also copied into the `lastDataLength` field. In the loop's default branch, for segment types that are not handled, the non-random-access path calls `reader.awsp(lastDataLength)` to skip the data. That skips the length of whichever header was parsed most recently. This is only correct if nothing reads another header, or changes the current one's count, between parsing and skipping. The header object already carries the value, so a second copy is redundant and can drift, for example if the count is later adjusted on the header.

I plan to skip by `header.GetCount()` so the skip is tied to the segment being handled. Then `lastDataLength` has no remaining reader and I can delete it, along with its assignment after `SetCount`. The random-access path does not change. A test should feed a stream in sequential mode with an unrecognised segment type followed by a known segment. It should check that the known segment still parses at the right offset, including when the unknown segment's length is zero.